When a player is holding a cursed book "Die" page and is ready to sacrifice, nothing on the HUD says whether using it here kills them or gets them out. Players have to remember the zone rules and whether the Reaper boss has been beaten. I want the Die spell icon to show this itself. It should go grey under a coloured gradient: green to yellow when using it is safe, and green to red when it is deadly. If the outcome cannot be known, it should show as deadly. An option should let people turn the highlight off. Any other spell, and any icon that is not ready, should look as it does today.

The icon feature gets its own test class. It covers the grey conversion, the two gradients, the switch to red once "ReaperBossDefeated" is set, and the cases where the icon is left alone: no ready buff, no page, the option off, or a different spell. That means the escape and zone tests no longer need to prove those things indirectly. In the tracker test, the step that resets `NetworkreaperBossDefeated`, sets the flag, and asserts `DiesAt` is still true is covered better by the icon test, which watches the gradient flip. So I am taking it out there, along with the follow-up check that the flag survived into champrush.

In this file, the `Enter(string, params Vector3[])` helper is more general than its callers need. Each caller passes either no positions or only `Vector3.zero`, and it forces a radius of 5 that none of the remaining assertions depend on. The callers only check which scene they end up in and whether the single sacrifice zone is enabled. I will replace it with a helper that hooks `sceneLoaded`, drops one `SphereZone` at the origin, goes to the scene and unhooks again. The name will say exactly that. The "limbo" case adds no zone, so it becomes a plain `Host.Go`. The handler must still be removed after `Host.Go`, or later loads in the same run would keep adding zones.

I also want to trim assertions from the moon escape test that pin implementation details rather than behaviour. Checking that the returned zone is the same object as `instanceList[0]` ties the test to list order. `Escape()` already finds the zone through the instance list, so the geometry checks that follow are the real contract. The check that the player holds exactly one `PageDie` after the sacrifice probably belongs with the item and indicator behaviour, not the escape path. I should confirm that nothing else depends on that count before removing it.

The remaining checks still pin down what matters. After a sacrifice on the moon, the chat line and the move to champrush should hold. After that, entering golemplains with a zone should still land in mysteryspace with that zone disabled. In the finale case without obliteration, entering mysteryspace with a zone should leave it enabled, and the final action should still lead to limbo. None of these depend on the zone radius, so dropping the explicit 5 is safe for them. I will still run the whole suite, because the tracker test sets its own radius directly.